Sorting is too limited: models compare only by name, type, source or time, and sessions, operators and agents have similarly few keys. Callers need more keys, such as ID, tag, color, comment, image size, properties and type, plus familiar alternate names (Text, ObjectType, ModelType). All comparison options should be defined in one place.

Today ModelComparison and OpComparison are declared next to the comparer classes, while the session and agent enums sit in a separate enum region. I'll move those two into the shared region and extend every enum there. New members go at the end of each enum, but the moved OpComparison lists Inputs before Origin where the old one listed Origin before Inputs, so those two members do not keep their numeric values; anything that persists or casts them needs a look. For synonyms I'll use enum aliases (Text = Name, ObjectType = Type, ModelType = Type) instead of separate members. An alias is the same value, so switches need no duplicate cases, and it can't sort differently from its original.

Aliases have an edge case: ToString and Enum.GetName may report either name for a shared value. Any code that shows these names in a UI still needs a look. The comparers' switch statements must handle the new keys such as Id, TransientID, Tag, Color, Comment, ImageSize, Property, and session and agent ID and Type. Otherwise they silently fall through. Tests should check each new key's ordering, that ID still breaks ties, and that aliases behave like their originals.